The travel screen rebuilds its region entries on every money change. Money changes every frame, so this rebuilding goes on constantly, even while the map is hidden, and that wastes work. The entries should still be correct whenever the map is opened, and should keep following the player's money while it is open.

Right now `Initialize` calls `UpdateRegionEntries` once and then subscribes that same method to `MessageType.MoneyChange`. Money ticks every frame, so the region list is regenerated every frame for the whole session, mostly while the screen is hidden. I'll subscribe a small wrapper instead. It only calls `UpdateRegionEntries` when `gameObject.activeInHierarchy` is true. Dropping live updates entirely isn't an option, because the affordability shown on the open map has to track money. Since changes made while hidden are now skipped, the entries can go stale. So `ShowScreen` needs to refresh them before calling `base.ShowScreen()`, and the data is then current at the moment the map appears.

Gating on `activeInHierarchy` depends on the screen actually being hidden after setup. In UIManager each screen should be hidden right after its own `Initialize`, which removes the separate hide pass over `screens`. I'm assuming `HideScreen` deactivates the GameObject, so that needs a quick check. A test should confirm that opening the map after money changed while it was hidden shows the current values. It should also confirm that entries update while the map is open, and are not rebuilt while it is hidden.